Each enemy gets a display name from a random pool when it spawns. That name is stored in a field on the enemy script called `name`, which hides the object name the script inherits. This is confusing, and it makes it hard to be sure the label shows the name picked at spawn. The enemy's name should live in a field that means only that. The duplicate-check loops in spawning should also read clearly.

In the enemy-spawning code of GoManager, each loop picks a random name index and a random position index. It rescans nameList or indexList until the pick is not already used. The flag that controls this starts true, goes false when a match is found, and the value is accepted when the flag is still true. That means the flag tracks "unique", but it is called isReplay, which reads as the opposite. I'll rename it to isUnique in both loops and leave the logic alone. The existing comments about the loops possibly running forever still apply and stay as they are.

The bigger issue is obj_Cs.name. EnemyAI_Control declares a public string named `name`, which hides the inherited object name. So assigning it here and reading it back into nameLabel.text depends on which member the compiler binds to. That is easy to misread, and the comment in that class already warns about it. I'm renaming the field to enemyName instead of dropping it and writing into the object name, because obj.name is already set to enemyObj.name plus the index and is probably relied on as an identifier. That means updating the declaration, the label assignment in EnemyAI_Control, and the assignment here. Anything else that reads EnemyAI_Control.name still needs a look. A small unrelated rename in Pedestrian_Control, randomRotateNum2 to randomRotateDuration, fits the same clarity cleanup. A test should check that every spawned enemy's label equals a distinct entry from AllManager.enemyNameArray, and that each object name stays enemyObj.name followed by the loop index.